Today, checking a card's start and due dates before saving only gives a yes/no answer plus text from an out parameter. Callers such as the edit screen want one call that returns the failure message, says which card field failed, and can be inspected later. This lets them highlight the field and show the message.

CardValidator currently exposes only IsValid(card, out message), which checks the card's start and due dates. A caller has to hold onto the bool and the string itself, and nothing tells it which field the failure belongs to. I plan to add ValidateForSave on the validator and on ICardValidator. It wraps IsValid and stores the result in Field, Message and Card properties, then returns Message. Message is empty when the card passes. IsValid stays as the core check, so existing callers keep working. Since only the dates are checked, every failure maps to CardProperty.RestDates, and a pass maps to None.

The validation service gets a ValidateRestDates helper that returns the populated validator. I also drop the unused Strings alias here. Tests should pin three cases: start after due gives RestDates with "Card Planned Start must be before Planned Finish"; equal dates give None; a missing start date gives an empty message.